The local holding deserialized backup preferences is named `prefss`, an unclear name that reads like a typo and says nothing about what it holds. It makes the preferences-loading code harder to read and review. Rename it to say plainly that it is the preferences read back from the stored data file. Behaviour must stay exactly the same.

In this loading method, `prefss` starts as null. It is filled by deserializing the data file through a BinaryFormatter with `PreferencesSerializationBinder`, and it is then passed to `CopyData`. That happens on both branches of the `NextBackupIsNever()` check, and the "never" branch then forces `_Unit` to Never and `_Amount` to 0. When the file path is not taken, `CheckRegSettings()` runs and `savePrefs` is set, and `prefss` stays null. The only problem is the name. It hides the difference between the stored snapshot and the live object (`this`), so the code is harder to follow.

I'll rename it to `storedPrefs` at its declaration and every use. A related spot in another file deserializes into its own `prefss` before the `_Version == CurrentVersion` check and `CopyDataTo`, and it gets the same name for consistency. I'm not changing logic, the null check, or the duplicated `CopyData` calls. Folding those together would be a separate change. No test should change. Existing load tests are enough if they cover a missing file, a "never" schedule and an ordinary stored schedule. A build confirms that no old reference is left.